The win screen script has clutter left over in its level-handling code. Start reads a per-level high-score value that nothing ever uses. It also copies the current level into a second variable before showing the current and next level numbers. Load_Next_level has needless parentheses too. I want this tidied so the code reads plainly, with no change to what players see or what gets saved.

In Start, the code builds a key string from Current_level and reads PlayerPrefs with it into Value. Value is never read afterwards, so that lookup is dead. I can remove it, because a PlayerPrefs read has no side effect worth keeping. Int_number is only a copy of Current_level, used to set the current-level text and to work out Next_number. Using Current_level directly makes the "next is current plus one" comment read straight off the code. In Load_Next_level, the parentheses around Current_level add nothing.

Nothing in the behaviour should move. The text still shows the level read from "LevelCurrent", and the next level is still that value plus one. The cheese-count handling is untouched. Load_Next_level still stores current plus one even when no scene loads. That is existing behaviour I leave alone here. The only check I want is that the two labels still read N and N+1 after a win, and that LevelCurrent still advances by one.